The bundle screens show nothing about what a bundle contains. Editing an existing bundle opens with an empty item list, and the bundle grid cannot show how many items a bundle holds. Each bundle line should carry the product's extended SKU, its description and its catalog price, so users can review and change bundle contents without looking up each product themselves.

Today the bundle item view model holds only ids, prices and quantity, and there is no way to build one from a stored BundleItem. So the edit view model never fills its list, and nothing counts a bundle's items. I give the item view model SkuExtended and Description properties, plus a constructor that takes a BundleItem and its Product. That constructor copies the item's ids, price and quantity and takes the catalog price from Product.Price. I keep a parameterless constructor for the in-memory lines that AddProductToBundle creates.

Both the bundle list and the edit form need a bundle's items, so I add one static ItemsOf helper that runs an RdbQuery on BundleItemDataRow.BundleIdEntityColumn. Putting the query in one place is better than copying it into each caller. When the bundle has no PersistenceManager, the helper falls back to PersistenceManager.DefaultManager. Callers then look up each item's product themselves. A test should check that ItemsOf returns only the given bundle's items, and that the constructor maps SkuExtended, Description and the catalog price correctly.